The add-in's wizard source no longer compiles, so links cannot be repaired at all. When it does compile, repairing an OLE link must hand Excel the link type it actually recognizes for OLE links. The wizard source also has to stop clashing with the page-1 action and copy-option types, which should exist in only one place.

When the repair step meets a source whose IsOLELink is true, it calls workbook.ChangeLink(source.OldLinkSource, link, Excel.XlLinkType.xlLinkTypeOLE). The interop enum's member for OLE links is xlLinkTypeOLELinks, the counterpart of xlLinkTypeExcelLinks. I expect xlLinkTypeOLE to fail to resolve, so the build breaks. I'll switch to xlLinkTypeOLELinks. The non-OLE branch can stay as it is. This call runs in the repair flow, so it should still sit inside the UsingCulture Start/End bracket. I won't touch that bracketing.

At the top of this file sit UserAction, CopyOption1 and CopyOption2 with their comments. They are probably declared again in the same namespace elsewhere in the project, which would be a duplicate-type error. I'll drop the copies here and keep a single definition. I need to check that the surviving declaration keeps the same member names, including the oddly spelled ActionCreateRepor, because the wizard refers to them. A test should repair a workbook holding an OLE link and confirm that the link points at the new source afterwards. It should also confirm that Excel-type links still go through the other branch.